The test suite for the client copies the same helpers into several test classes. MenuTests and MainFrameTests each keep a private loop that pumps window messages for a given time. MenuTests also has its own reflection code that gathers a modal window's title and the strings kept in its fields. The modal-closing helper in the shared Forms class does the same gathering. The wanted result is one shared copy of each, so the tests behave the same way and a fix only has to be made once.

Right now MenuTests and MainFrameTests each declare a private static Pump(int m_ms). It loops until DateTime.Now passes the deadline, calling Application.DoEvents and sleeping 20 ms on each pass. The modal handler in MenuTests adds other.Text first. It then walks the non-public instance string fields and adds every value that is not null. The handler in the Forms helper that closes modals does the same walk, but adds f.Text last. That walk exists because Mono's message box keeps its text in fields, not controls. I'll move both helpers onto the shared Forms class as public static Texts(Form) and Pump(int). I choose Forms and not a base test class because tests already call into it for Field, Call and CloseModals, and it is the natural place for these. Forms will need using System for DateTime.

One behaviour shifts: in MenuTests the window title now comes after the field strings instead of before. The assertions there probably check with Contains, so the order should not matter, but I still need to look at any that check order or position. The Hq setup for "already sent today" is also repeated in several tests. It gets a named SkipTodaysSchedule method in the same pass. Nothing here changes what the product does. The check is that the homepage, status-bar, online-light, 080 and exit tests still pass, with the same pump timeouts as before.